TableMasterForm reads the session's ConfirmActions and ApprovalCode settings through the roundabout AppContext.AppContext.SessionState path, while the dashboard is the running session form. Every master form should read these settings straight from the dashboard so they follow the active session consistently.

Today, TableMasterForm's save path asks for confirmation only when AppContext.AppContext.SessionState.ConfirmActions is true. Its delete path always asks first, then shows a PasscodeForm when SessionState.ApprovalCode is non-empty, and abandons the delete on any result other than OK. Elsewhere that same object has Focus() called on it, so it is probably the dashboard form reached through an unclear doubled path. I want to use My.Forms.DashboardForm directly rather than keep the wrapper. The session values are then read from one obvious place. The behaviour stays the same: the same conditions gate the same prompts.

The same swap has to happen in the other forms too: Expense, Brand, Kitchen, Designation, TcsRates and CustomerLoan. CustomerLoanForm also reads and clears DocumentNumber, and DesignationMasterForm's Escape handler focuses the dashboard. One edge case still needs a look: My.Forms gives back a default instance and may create a fresh one if the dashboard was never opened or was closed, so its settings would be defaults. Tests should pin down that the save prompt follows ConfirmActions and that the passcode dialog is skipped when ApprovalCode is empty.